The "Species Groups for Sorts & Grades" form is supposed to have a toolbar strip along the bottom for adding rows, but nothing appears there. Users have no visible button to start a new species-group row, and no way to print from this form. We want a bottom toolbar with an "Add Row" button that starts a new row in the grid and a "Print" button next to it. The "Add Row" button should be reachable by its caption, so automated tests can click it the way a user would instead of calling into the grid directly.

Right now the form creates a single Bar named "AddDelete", docked to the bottom with UseWholeRow and quick customization turned off. Nothing else about it is set up. No BarManager owns it, there is no dock control for it to sit in, and it has no links. A DevExpress Bar on its own draws nothing, so the form shows only the grid. It looks as if the toolbar was started and never wired. The only way to add a row is through the grid's own behaviour, and the existing test reaches into gridView1 and calls AddNewRow() itself.

The fix is to finish the usual DevExpress bar setup in InitializeComponent. First, the form needs a components container, because the BarManager constructor takes one. The manager gets the form as its Form, bar1 in its Bars, and the items in Items, with MaxItemId kept past the highest item Id. It also needs a bottom BarDockControl, which goes into the form's Controls and the manager's DockControls. The BarManager also needs BeginInit/EndInit around the rest of the setup, like the grid and repository items already have. The two items are a BarButtonItem captioned "Add Row" and a BarLargeButtonItem captioned "Print". Both are linked into bar1 through LinksPersistInfo, and the Print link begins a group so there is a separator between them. I keep the layout in designer style so the designer can still open the form.

The handlers go in the constructor, next to the existing ValidatingEditor and FormClosing hookups, not in InitializeComponent. Add Row only needs to call gridView1.AddNewRow(), so a lambda is enough and matches what the test used to do by hand. Print gets a named handler, barLargeButtonItem1_ItemClick. I still need to check whether that method already exists in the class or still has to be written. If it doesn't exist, the form won't compile, so I have to add it as part of this work. I could have rebuilt the row-adding flow around the binding source, but going through the grid view keeps the new row focused, and the test's edits depend on that focus.

Control order matters for docking. gridControl1 is added to Controls before barDockControlBottom. I need to check that the grid's Dock setting still fills the space left above the bar and doesn't end up underneath it. The client size stays at 447 by 492, so the grid loses the height of the toolbar. That should be fine for a small lookup form. The dock control's CausesValidation is false. That way, clicking the toolbar doesn't trigger validation of the active editor. Otherwise a cell rejected by gv_ValidatingEditor could stop the Add Row click. The intercepted validation itself is unchanged.

Disposal is the other thing to watch. Now that components exists, the form's Dispose override should dispose it. I need to confirm the existing Dispose(bool) does that, or add it, so the BarManager doesn't leak.

The test should stop calling gv.AddNewRow() and instead click the button captioned "Add Row" through its button helper. That proves the button exists, is registered with the manager, and really starts a new row with focus on it. The existing edits of "Abbrev" to "CONIF" and "CsvSpecies" to "DF", followed by UpdateCurrentRow, then act on that focused row just as before. That lets the rest of the test check that the row added through the toolbar commits normally.